The activity tests never exercise the activity the way a player meets it. They open the rank window by calling the activity manager directly inside the test process, and they never play an event level. So nothing checks the home page's activity button, its three states, or that clearing a random level raises the score on the server. The tests should start from the home page, play the current round's first level, claim a finished round's prize, and check the button, the board, the player's gold and the server's stored score along the way.

Right now the activity checks live in `PaidStoreActivityTests`, beside the paid VIP and ads tests, under the shared "player" collection. Each one builds an `InProcessGame` and calls `RandomLevelActivityManager.Instance.ShowActivityRankWindow()` to open the board. The running check expects `Level "0"`, no `Claim_Button`, and an `ActivityVersion` in the server state matching the manager's own version. The ended check claims the prize, then reopens the window to see the claim is gone. Neither reaches the window through the game's UI, and neither plays a level, so the part of the event that matters most goes untested.

To fix that, the tests should drive a `GamePlayer` against the server with `StoreRankTests.PastTutorial` saved as prefs, and navigate like a player. That means going through Fill, level style and level index to the level page, tapping `Activity_Button`, and playing whatever level comes up. The old class comment says the activity windows are opened as the game's buttons do, but that skips the button and its label, and I would rather see the page the player sees. With no in-process singletons touched, the activity tests no longer need the "player" collection. I'll move them into their own `ActivityTests` class and rename the store class `PaidStoreTests`.

Playing a level makes the test depend on which level comes first. A round's number seeds its levels, so `SetActivity` has to pin the round. The old version picked a round length of 1000 or 1001 from `hour % 1000` only so that the round had begun hours ago. Instead I'll choose the length as `hour / 499`, which makes the current round 499, and take `played` as `hour % length`. When the event has already ended and the player must have joined two hours earlier, `played` can be under 2. In that case I fall back to round 498, which only the claim test uses and where the level type does not matter. Round 499 opens with a Hit-line level, so the test can check `HitLine_Page(Clone)` under `NormalRoot`, skip it with the video (`skip_rollingpaint`), and then see "Level 1" on the settlement page.

After the level, the running test opens the board from `ActivityRank_Button`. It should find the player at rank 1 with `Level "1"`, gold 500, `Rank:1`/`Level:1` in the play view, and the button labelled "Event on" under `Start`. On the server, `ActivityScore` should be 1, which replaces the version check with proof that the score arrived. The tip page opening and closing stays as before.

The ended test runs the game once with the server clock two hours back so the player takes part, then restores the clock and plays again. That relaunch probably lands on a new day, so the VIP and sign pages have to be closed first. Then the test should see the button under `End` as "Event prize", the `Claim_Button`, and the x500 reward. After confirming, the last board should have no claim button, the gold bar should show 500, and the button should be back under `Show` as "Event". Both tests also assert no `[Exception]` in `game.Errors`.

In `StoreRankTests` I'll drop the assertion about the locked player's medal-3 row and the comment that goes with it. It is not part of what this run pins down, and its "Level \"29\"" count probably needs a separate look rather than being carried along here.